The relationship-writing code in the spreadsheet converter's ODF-to-OOXML path still uses opaque two-letter method names. The sheet relationships writer is `oe` and the chart relationships writer is `of`. The helpers it calls are `od`, `nd` and `rk`. A reader cannot tell from a call site what a method does without opening it, and the doc comments elsewhere refer to these methods by the same cryptic names. I want these methods to carry descriptive names that say what they produce or check, so the pivot and relationship code can be read and maintained. Behaviour must not change.

Right now `oe` takes the sheet number and navigators for comments, pictures, hyperlinks, charts, text boxes, OLE objects and pivots, and writes the sheet's relationships part against part_relationships.xsl. For external hyperlinks it hands the href to `od`. For a pivot source it calls `nd` with the source sheet name and range to find the last used row, then `rk` with the first row, row number, start cell and computed end cell. `of` writes relationships for a chart directory. None of this is self-explanatory. The neighbouring doc comment on `nd` already says "no and oe cut a source range…", which shows the names get in the way of reading.

I'll rename by role. `oe` becomes WriteSheetRelationships and `of` becomes WriteChartRelationships. `od` becomes WriteEncodedHyperlinkTarget, because it emits the hyperlink target. `nd` becomes PivotSourceLastUsedRow, since it writes out the last 1-based row holding text or a value. `rk` becomes ApplyPivotSourceCheckTemplates, since it dispatches the pivot-source check mode. In the same sweep, `tr` becomes ApplyPivotCellTextTemplates and `nx` becomes PivotSourceRowCheck. `rh` becomes WriteCoveredCellQueryTableDefinedNames. I'm only renaming. I won't restructure the generated-style control flow or touch the odd `range` parameter of `nd` that its comment says is unread. Changing signatures or logic here would mix a risky edit into a mechanical one.

Because these are private static members of a partial class spread over several files, every call site in every part must change together. That includes the pivot table code that also calls `nd` and `rk`, the recursive self-call inside `tr`, and the doc comments that mention the old names. The comments must not point at names that no longer exist. I still need to find where `oe`, `of` and `od` are declared or called outside this file, and update the rest of the pivot-check family (`rl`, `ny`, `vc`, `vd`) wherever it is referenced. I also need to confirm that no new name clashes with an existing member of the partial class, since an overload could silently change which method gets bound.

Output must stay byte-for-byte identical. The compiler catches any missed rename, so the real check is a regression run. I'd convert a workbook with hyperlinks, charts and a pivot table whose source is a whole column such as A1:F65536. The sheet and chart relationship parts and the pivot cache output should match what the current build produces.